In the main menu's OnGUI, the saved GUI matrix sits in a local called `_svMat_1`, and the name tells a reader nothing. It should have a name that says it holds the pre-scaling matrix, so the save-and-restore pattern is obvious at a glance. The same name should be used in the other GUI scripts.

OnGUI in MainMenuTouch builds a scale vector from the screen size over the original width and height. It copies GUI.matrix into a local, swaps in a TRS scaling matrix, and draws the buttons. Then it writes the saved copy back so that GUI drawn afterwards is not scaled. The behaviour is fine. The problem is only that the local's name, `_svMat_1`, is opaque, and the trailing index suggests there might be other saved matrices when there is only one. I'll rename it to `matrixBackup` in both places it is used, the capture and the final restore, and leave the logic untouched.

Pulling the save, scale and restore into a shared helper is an option. But that would change the structure of several scripts for a purely cosmetic goal, so a rename is the smaller and safer step. The same `_svMat_1` pattern appears in loadingScript, ingameGUI, levelSelectScript, levelSelectScript2 and levelSelectScriptTouch, so they should all get the same name. Behaviour is unchanged, so I'd check that it compiles and that the menu still scales and restores correctly.